The customer statistics' chart ("Rechnungsumsatz je Kunde") can be printed from its chart toolbar's Drucken button, but nothing confirms that the printout is usable. It should carry the chart's title with the current year and the customers' names, and printing should raise no messages. Without that, a regression could hand users a blank or anonymous chart printout.

The list tests already open forms from the ribbon inside RunUI, after StartBehindLicence and ClearMessages, and they close everything in a Finally block. What is missing is coverage of printing the statistics chart. To cover it I create a customer with a unique name built from Now.Ticks, plus an invoice for that customer, so the customer shows up in the per-customer revenue statistic. Then I open frmStatistik from the "Listen" ribbon. I select the KundenRechnungsUmsatz item of the "customer" group of UltraExplorerStatistik by calling the form's UltraExplorerStatistik_ItemClick handler with an ItemEventArgs. The item key is the enum value as a string, and that key format probably needs a check against how the form sets up its items.

Next I note the time and click the "print" tool of TemplateUltraChart1. I then look up the printed PDF produced since that time, keyed on the customer name, in its "-raw" text form. Using the unique customer name as the key rules out matching an older printout. The test should pin down that the title "Rechnungsumsatz je Kunde " plus the current year appears and that Messages stays empty. It must also always close frmStatistik and end the program.